The message forms in ObmeMex.Views.MessageForms store the resolved UI settings in a one-letter local called `s` inside `SetFontSize`. That name says nothing when reading the font assignments. The variable should get a descriptive name across all the message forms, so the code reads clearly and consistently, with no change in behaviour.

In this form, `SetFontSize` resolves the settings factory through `ContainerKernel.GetContainer<IUiLogicContainer>()` and creates a settings object held in `s`. It then applies `TitleFontSize` to `HeaderLabel`, `YesButton` and `NoButton`, and `RegularFontSize` to `MessageBoxText`. Nothing is wrong with the logic, but `s` forces the reader to look back to see what it holds. I'm renaming it to `settings`, which matches what the factory produces. I'm keeping the single resolve-and-create call as it is. Inlining the container call per control would repeat it several times, and a class-level field would change when the settings are read.

The sibling message forms (OK-only, input with validation, the cancelable info form) have the same `s` pattern, so I rename there too to keep them uniform. I should also search the other message forms for any remaining `s`. This is a pure rename with identical calls and arguments, so no new test is needed. Existing checks that the fonts get applied should still pass unchanged.